Opening the offers panel throws when no partner is loaded. This happens, for example, after a provider change whose activation code is accepted but has no matching partner row. The panel should open normally with its "MY OFFERS" heading, and no exception should occur.

Right now paneloffers builds _headingSTR by reading partners.instance._partners.partnerrow[0].name. It does this before any length check, so an empty partner array throws as soon as the panel opens. That state can really happen. A code can pass the provider check and still have no partner row behind it, and the next tap on rr_manager.LoadOffers then fails. I'll guard the index inline and use an empty name when the array has no entries. The heading still starts with "MY OFFERS", just without a partner name. I could move the heading below the existing length check, but the heading should be set in either case. A conditional keeps the heading logic in one place. Whether partnerrow itself can be null is something I still need to check. The guard only handles an empty array.

The test should drive the player through sign-up, adding a project, loading settings, and entering the activation code "cornerbuild ". It then changes provider, accepts the popup, and loads offers. It should assert that the output contains "== paneloffers: MY OFFERS" and that no "Exception" appears anywhere. That pins down both that the panel opens and that the empty-partner case no longer throws.